The analytics service's API is being reworked so events carry more context, such as the score on quiz launch. This view model's image and page tracking calls must keep compiling against the reworked API and keep reporting the same values, or add-page and add-image analytics break.

This view model reports two add events through AnalyticService.TrackImageOrPageAdd. The page path passes the note/card flags, a named argument isImage: false, and pages.Count. As the comment says, that count is what was sent in, not what the service returned. The image path passes isImage: true and a count of 1 after SetupPagesCollection. The service's boolean parameter is being renamed. In C# a named argument binds by parameter name, so both calls stop compiling even though nothing about the values changes.

I could pass the boolean positionally, which would survive later renames. But a bare true/false in the middle of the argument list says nothing to the reader, so I keep the named form and use the new parameter name. Every value stays as it is, including the pages.Count behaviour. Other callers of TrackImageOrPageAdd probably use the old name too and still need a look. A test with a mocked analytics service should check that adding pages records a non-image event with the submitted page count, and that adding an image records an image event with a count of 1.